Serializing a list of byte arrays breaks once any single array is too long for the two-byte length form. The writer emits such a length without a marker, so the reader misreads it and loses its place in the stream. Large arrays (big media buffers, say) need to survive a write/read round trip. Existing short and medium encodings must stay exactly as they are, so data already written keeps loading.

Right now the writer has three branches. Lengths under 255 go out as one byte. Longer ones take a middle branch, which, judging by the reader, is the 255 marker plus a UInt16. The largest arrays get four raw length bytes and nothing ahead of them. The reader always reads one flag byte first: below 255 it is the length, at 255 it reads a UInt16. Its final else can never run, because a byte cannot exceed 255. So a four-byte length has its low byte taken as a flag, and everything after that is out of step. The reader cannot tell the cases apart because no marker comes ahead of the four-byte length.

I need an escape that no existing data can produce. A two-byte length of 0 after the marker works: empty and short arrays always take the one-byte path, so the middle branch never writes 0. The writer will emit 255, 0, 0 and then the Int32. After ReadUInt16, the reader reads an Int32 when the value is 0. Old one-byte and two-byte encodings decode the same way as before. Adding a new flag value is not possible, since every byte value is already in use. A test should round-trip lengths 0, 254, 255, the top of the middle branch, and just past it.